Getting the list of all universal ID types is not thread-safe. It walks the shared registry of types without any locking, so it can fail or produce a broken array if another thread registers a type at the same moment. Enumerating all types should always return a consistent snapshot.

Right now the method that returns every UnivIDType calls forceLoadUnivIdTypes, then sizes an array from VALUES.Count and fills it by enumerating VALUES, all with no lock. If another thread adds a type between the Count read and the end of the loop, the enumerator can throw because the collection changed, or pos can run past the array's end. The fix is to hold daveyJonesLocker, which is probably the lock that also guards registration, around both the sizing and the copy, so count and contents come from the same state. That matches how other registries in this code are being moved to copy under the lock. I'd rather not copy VALUES first and then size, because the copy still needs the same lock.

forceLoadUnivIdTypes stays outside the lock. Whether it takes daveyJonesLocker itself still needs a look. Locks in .NET are re-entrant, so nesting would not deadlock, but keeping it outside is simpler. Callers that iterate VALUES elsewhere should be checked for the same lock. A test should register types on other threads while repeatedly asking for all types. It should check that no exception is thrown and that every returned entry is non-null.